In MissionHandler, the three mission notification handlers (MissionFailed, MissionCompleted and the handler for a received mission) each declare a local variable named `transform`. That name hides the component's own `transform` property inside those methods. A reader can easily think the code uses the MissionHandler's own transform when it actually holds the NotifierQ2 child found under the GUI object, and the compiler may warn about the hidden member. Rename the local in all three handlers so the code says what it holds. Notification text, ordering and GUI messaging must stay exactly as they are.

Each of the three handlers does the same thing. It checks whether `GameObject.Find("Gui")` returns an object. If so, it takes that object's transform and finds "NotifierQ2"; otherwise it does the same under "GUI". It then gets the NotifierQ2 `NotifierQueuer` component and calls `AddMessageToQueue` with a localized prefix joined through `RuntimeServices.op_Addition` and the mission name. The completed and failed handlers then call `GetMissionList()` and send "MissionNotify" to the object tagged "GUI". The received handler calls `GetMissionList()` first and sends no message. The result of that lookup is stored in a local declared as `Transform transform`.

The problem is only the name. MonoBehaviour already exposes `transform`, and a local with the same name hides it throughout the method. Nothing here reads the component's own transform after the declaration, so the code behaves correctly today. It still reads badly: `transform.GetComponent(...)` looks like a call on the MissionHandler's own object, when it actually runs against the notifier child somewhere else in the scene. If someone later adds a line that needs the handler's real transform, it would quietly pick up the notifier instead.

I'll rename the local to `notifier` in all three methods and change nothing else. I considered pulling the duplicated Gui/GUI lookup into a shared helper, or caching the notifier once. Both would change when and how often the scene is searched. Caching would also change behavior if the GUI object is created or replaced at runtime. That is a separate decision from fixing a misleading name, so I'll keep this change a pure rename. The existing comments about the Gui-then-GUI fallback, and about the received handler rebuilding its lists first, stay accurate and remain next to the code they describe.

Edge cases come down to making sure the rename is complete and consistent. Every use of the old local inside each method must point to `notifier`, including the `GetComponent` call. No leftover `transform` should remain that would now silently resolve to the component's own property, which would still compile but do the wrong thing. The property access `GameObject.Find(...).transform` on the found GameObject is a different member and must stay as it is. Nothing else in the class should need to change, since the locals are method-scoped. Other scripts probably reach these handlers by message or by name, and the method names are unchanged.

A test should confirm that the behavior is identical. With a scene holding a "Gui" (or only a "GUI") object that has a NotifierQ2 child carrying a `NotifierQueuer`, calling each handler with a mission name should queue the same prefixed text and mission name as before. The completed and failed handlers should still deliver "MissionNotify" to the "GUI"-tagged object, and the received handler should still refresh the mission list before queuing.